Several screens and services still open their own PostgreSQL connections through Npgsql and bind named parameters by hand. The inventory lookup service does this for barcodes, item codes, serial numbers, price tables, stock balances and a customer's last purchase. This bypasses the framework's data access, duplicates connection-string and adapter code, and ties these assemblies to Npgsql. Other places build SQL by quoting strings. All of these lookups should run through the framework's shared parameterized query path and return the same results as today, so the direct Npgsql dependency can be dropped.

Right now the inventory service builds its own NpgsqlConnection in `_open` from `MyLib._myFrameWork()._connectionString` and passes it to a private `_table` helper. That helper creates an NpgsqlCommand, binds `@code` and, only when one is given, `@cust`, and fills a DataTable through an NpgsqlDataAdapter. `_find` and `findBySerialNumber` each wrap their work in their own `using` block, so all of `_find`'s sub-queries share one connection and the serial lookup uses a separate one. Those sub-queries are the product row, the barcode price table, the per-warehouse balance and the last sale to the customer. The list control's `_readPage`, the image fetch and the QC screen carry their own copies of the same pattern, or they concatenate escaped strings instead.

The framework already offers one query entry point that takes a database name, a SQL string with positional `?` markers and a list of values, and returns a DataSet. I'll route everything through it. That lets `_table` shrink to a thin wrapper that takes `params object[]` and returns the first table, or an empty DataTable when no table comes back. The callers keep reading `Rows.Count` without a null check. `_open` and the Npgsql `using` go away entirely. A connection-aware variant of the helper would keep Npgsql in this assembly, which is the thing I want gone. I'm giving up one shared connection per lookup. The shared path probably opens its own connection per call; I still need to check how it pools connections and how it reports errors.

Positional markers change how values bind, and that needs care. Named `@code` could appear in a query more than once with one bound value. With `?`, each marker takes the next value in order. In this service every query uses each value only once. In the last-purchase query, `item_code` comes before `cust_code`, so the values must go in as item code and then the trimmed customer code. In the list control's search, one word used to bind as `@pN` across every search field. Now each field's `like ?` needs its own copy of the `%WORD%` value, so the value is added once per field inside the loop. The credit-card lookup has the same issue: `docRef` must be passed twice.

Null handling has to carry over. The old `_table` swapped `code ?? ""`, so `findBySerialNumber` now passes `serialNumber ?? ""` itself. `_find` already returns early before querying and trims `code`. Nothing else in these queries should contain a literal question mark that the helper could mistake for a marker. The concatenated `_g._icInfoFlag._allFlagQty` filter and the trans-flag value are joined into the SQL text, so I should confirm they never include `?`. In `_readPage` the old try/catch logged to stderr and fell back to an empty table. Whether the shared helper logs or swallows failures the same way needs a look before I drop that block.

Outside this file, the using directives and any project references to Npgsql can come out once no code needs them. The image fetch now reads the first cell of the first row in place of ExecuteScalar, so a missing row must still produce an empty byte array. The QC screen splits its XML batch into two calls, and only the detail query takes the document number as a parameter.

Tests should pin these behaviours. A barcode lookup finds the right item and fills its price table. An item-code lookup stays case-insensitive. A serial whose last movement is a sale reports status 1, along with its warehouse and shelf. Passing a customer code fills `lastBuy`, and passing none leaves it empty. With balance control on, the location balances come back. A list search over several fields and several words returns the same rows as before, which shows the value count matches the marker count.